Calls that add files to an object answer with only the object's properties and permissions. The caller cannot tell which files went in, or which were turned away because the object already had a file of that name. Clients need that per-file outcome to show the user what happened. Routes that build paths or links also need object and file IDs and versions as text. That text should be the external repository's ID where there is one, and "latest" for version -1.

Today `ExtendedObjectVersion` carries just `Properties` and `Permissions`, so an upload or copy that skips duplicates has nowhere to report it. I'll give it two members: the `FileVer`s that were added, and the names of the files that could not be added because the object held them already. They stay unset unless a file-adding call fills them, so other responses keep their shape. The routes that use the upload temp files and the check-out scope will need to collect both lists and put them on the returned version. Which routes those are still needs a look.

For text IDs, each call site now chooses between the numeric `ID` and `ExternalRepositoryObjectID` or `ExternalRepositoryFileID` on its own. I'd rather put that choice on the structs: `IdAsString` on `ObjVer` and `FileVer` returns the external ID when it is non-empty, otherwise `ID`. `VersionAsString` on `ObjVer` turns -1 into "latest". Using `string.IsNullOrEmpty` treats a missing external ID and an empty one the same way.

The object-file struct, the one built from a file with `Size` and `FileGUID`, has no `toMFType` today. That matters for the file download stream and copy code, which take an API `FileVer`. I'll give it one that sets only `ID` and `Version`, since this struct carries no external IDs, plus plain `IdAsString` and `VersionAsString`. Tests should check several things. `IdAsString` should prefer the external ID and fall back to the number for null and for empty. `VersionAsString` should give "latest" for -1 and the number otherwise. The object-file struct's `toMFType` should keep its ID and version. The two new members should serialize and stay null when unset.